On the document search screen, the product and document type picked in the picker only reach the view model when a search is run. A changed type is pushed earlier only to fill the metadata list, and clearing the type is ignored, so stale metadata stays offered. The view model's product and type filters should follow the picker as the user changes them, including when a choice is cleared.

Today the handler on produtoTipoDocView.ViewModel.PropertyChanged reacts only to "RlProdutoTipoDocSelecionada", and only when produtoTipoDocView.ProdutoTipoDocumento is not null. It copies the type into ViewModel.TipoDocumentoConsulta so the metadata list fills. The product is never pushed on change. The search routine then copies both Produto and ProdutoTipoDocumento into the view model before validating. So between searches ProdutoConsulta is out of date, and clearing the type leaves the old TipoDocumentoConsulta and its metadata list in place.

I'll make the picker the single live source. A "ProdutoSelecionado" change sets ProdutoConsulta, and a "RlProdutoTipoDocSelecionada" change sets TipoDocumentoConsulta without the null guard, so clearing works. The two copies in the search routine then go, since they only repeat what the handler already did. Keeping them would hide sync bugs. Still to check: that the TipoDocumentoConsulta setter handles null and empties the metadata list, that no reset path expects the copy at search time, and whether the picker can already hold values before the handler is attached. Tests should cover selecting a product, changing and clearing the type (the metadata list must empty), and a search that uses the current picker values.